On the city selection screen, the carnival/challenge bookkeeping sometimes lands on the wrong street. It acts on whatever street is currently selected instead of the street the challenge belongs to. After a timer expires, the wrong street's saved timer is cleared. Finishing a street's challenge levels can mark a different street as completed. The wrong challenge button gets hidden. Each of these should apply to the street the challenge actually concerns, so progress and buttons stay correct.

In CitySelectionState, three places index by Global.cityID, which is the street currently selected in the UI, when they mean a different street. The first is the expiry path guarded by Global.isChallangedtimerEnd[Global.preCityIDForEnableChallenge] and a non-empty challangeTimer for that same id. There, the code clears Global.challangeTimer[Global.cityID] before calling SaveChallangeTimer, so the previous carnival street's timer survives and the selected street's timer is wiped. The second is the completion check that runs once completedChallengeLevels reaches 15. It sets isChallangeCompleted[Global.cityID] even though the method has its own cityID parameter. The third is the block that disables the challenge for Global.cityIDForEnableChallenge. It also hides cities[Global.cityID].challangeButton, which is inconsistent with every other line in that block. The existing comments already flag the first two mismatches.

The fix is to use the id each block already reasons about: preCityIDForEnableChallenge, the cityID parameter, and cityIDForEnableChallenge. I drop the explanatory comments along with the bugs. I'm not adding a separate guard, because the surrounding conditions already select the right street. When the selected street happens to equal the target, behaviour is unchanged. Tests should cover three cases, each with a different street selected from the one the challenge concerns. After expiry, only the previous carnival street's timer is cleared. Completing 15 levels flags only the passed cityID. Only the enable-challenge street's button is hidden.